In the invoice-loading code, the local that holds the invoice file's contents is called just `text`. Next to `encoding`, `oldPath` and `sInvoiceFileName`, that name says nothing about what it holds. Readers should see at a glance that it is the invoice text. Behaviour must not change.

This method builds an invoice object from `sInvoiceFileName`. If the file exists, it detects the encoding with `SysFun.GetDefaultEncoding` and reads the contents with `SysFun.Fetch_Text` into a local named `text`. That local ends up in `invoice.InvoiceNote`. The block also swaps `fmu.InvoicePath` and sets the invoice type to "TXT", so it does a lot. A bare `text` makes it harder to follow which value is the file's content and which is a path or an encoding. Renaming it `invoiceText` fixes that and matches how `invoice.InvoiceNote` is used.

The variable is local, and within this block it is referenced only at the read and at the assignment. I'll still check the rest of the method for any later use of `text` before renaming. Nothing outside the method changes. A null stays null when the file is missing, and the encoding handling and the comments about path replacement and deletion stay untouched. No new test is needed. Existing behaviour, including `InvoiceNote` being null for a missing file, should simply still hold.